Replace-all in the editor's find/replace misbehaves when the search text has leading or trailing spaces. It should use the same trimmed text that search highlighting uses, and the highlight counter should not end up on an invalid position afterwards.

Today ReplaceAllWord walks HighlightInfos and rewrites each subtitle using replacedText exactly as the user typed it. Then it clears the highlights and calls Search(replacedText, 1). The comment there says Search trims the text itself, so the highlights come from trimmed text while the replacement uses untrimmed text. With stray spaces, the two disagree about what matches. The simplest fix is to trim replacedText at the top of ReplaceAllWord, so the replace and the follow-up Search use the same string. I'll update the comment to match. I don't want to make Search stop trimming, because other callers probably depend on that.

In the code that sets the counter after a search, the guard only checks index <= SumCount. That lets an index of 0 or less through as CurrentIndex. I'll require index >= 1 as well, so out-of-range values fall through to CurrentIndex = 1 when SumCount > 0. Tests should cover replace-all with padded search text and the counter when there are zero or several matches.